After an annotated photo has been saved, drawing more strokes on it and then closing does not ask whether to save, so the new annotations can be lost quietly. Closing should prompt to save again whenever there are unsaved strokes.

In the view model, the code that extends an in-progress stroke sets Changed to true but does not touch _changesSaved. After one save, _changesSaved probably stays true, so the close path decides nothing is pending and never prompts. The fix is to clear _changesSaved in the same spot where Changed is set, because that is the point where a stroke actually grows. I want the flag reset there, not only when a new path begins, so any stroke drawn after the save counts as unsaved. While in this file I also want the fit computation to start from SKMatrix.CreateIdentity() instead of _matrix. Re-fitting after a pan or a canvas resize should rebuild the fit, not compound the transform.

The test I want reopens a photo that was added and synced, annotates it, then re-enters edit mode. It draws a stroke from 68,345 to 1012,1020, closes, and answers Save. It asserts the output has "? Would you like to save your changes?". The existing checks on the saved file bytes then confirm the second save really happened.